RoadwayRamp does not handle being cancelled or answered with nothing. Escaping at the object prompt, or pressing Enter at the start or end point prompts, should end the command cleanly with the usual result. The selected road curve must be left unchanged, and no ramp should be built from missing input.

Right now the command calls gc.Get() and stores the result, but it never checks it before reading gc.Object(0). The two GetPoint prompts both have AcceptNothing(true), and the value returned by Get() is thrown away. Because of this, a cancel or an empty Enter drops straight through into the ramp construction with no object or no point. That probably throws an error or produces a ramp from meaningless points. The fix is to return the getter's own CommandResult() as soon as a Get does not yield the expected Object or Point. Doing it that way gives the right status for a cancel and for an empty answer, and I don't have to map each case myself.

The tests should pin down a few things. Cancelling at the first prompt must print "Command canceled." A run that picks the road line and then answers both point prompts with nothing must leave the line named road exactly as it was, from 0,0,0 to 10,0,0.